The code that builds the combined device text from DeviceName, Manufacturer and Category is hard to read. Each check goes through a throwaway boolean with a meaningless name. We want the checks to read plainly, with the output exactly the same, as in the related wizard validation cleanup.

Right now the summary builder fills a parts list. Each field's negated string.IsNullOrEmpty result goes into flag, flag2 or flag3, and the value is added only when that flag is true. Null and empty values are both skipped, as the comment says. Each flag is used exactly once, right after it is assigned, so it adds nothing but noise. I'll put the negated IsNullOrEmpty call straight into each if. I'm not switching to a LINQ filter or a helper. That would change how the method reads, and the prefixes differ per field: "[" before the manufacturer and "分类:" before the category. Plain ifs keep those visible. The order of checks and the prefixes stay exactly as they are.

This is the same flag-inlining I'm doing in ProjectCreationWizard.ValidateCurrentStep, so the two should read alike. The manufacturer part opens a bracket, and nothing in these lines closes it. That is unclear, and I'm leaving it for a separate look, not folding a behavior change into this cleanup. A test should pin the current output. It should cover all three fields present, each one null or empty on its own, and all three absent. In each case, skipped fields must leave no stray separator.